The login steps in the tests (search on the login view, double-click the first visible row, fill in account and PIN, press OK) are copied out by hand in several test files. The copies should share one login path, so that a change to the login flow is made only once.

LogInAgain in this test file clicks pic_accout on Main and then repeats the whole login sequence inline. It gets UserControlBaseBackground.loginView, triggers Pic_MouseDown, and waits for a visible row in panel_deviceList. Then, on the UI thread, it double-clicks that row, sets txt_name to "admin" and txt_pwd to "1234", and calls Btn_ok_Click. The same block also lives as a private LogIn in another test file and inline in the helper that waits for device.isOnline. That makes three copies that drift apart as soon as one is edited.

I am pulling the sequence into one public static LogIn(account, pin) in the shared helper. The wait for device.isOnline stays outside it, because LogInAgain waits for the account list in pnl_list instead. That condition depends on the caller, so it cannot sit inside a common helper. The private copy in the other file goes, and its callers probably resolve to the shared one through the same static import; that still needs a check. LogInAgain calls LogIn("admin", "1234") and keeps its rows wait. Existing tests covering re-login and online state should pass unchanged.